Several local variables in the content data storage code have names that hide what they hold. `downloadTask` is not a task: it holds the downloaded file path, or null. `trim` holds a relative package path. `lstTemp` tracks models whose module config is already loaded. These names force readers to work out the real meaning from context and make the surrounding comments harder to trust. The variables should be renamed to describe their contents, with behavior left exactly as it is. This is part of a wider cleanup of unclear names across the installer model code.

In the version check and the target-list fetch, the code awaits `DownloadSettingFile` and stores the result in a string called `downloadTask`. It is not a task, because the await has already happened. It is the string result, and the only thing done with it is a null check. The comment above it says null means the download failed or was refused and the user has already seen a dialog. So the value is really the downloaded file, and I'll call it `downloadedFile`. Both call sites use the same pattern, so both get the same name.

In the package URL builder, `trim` is the result of replacing "PackageInfo.xml" in `pkgurl` with the requested filename. Nothing is trimmed there. The comment's example turns "A\B\PackageInfo.xml" into "{server}/package/A/B/x.zip", so what the variable holds is the package-relative path before the backslashes are converted to slashes. `relativePath` says that. I considered inlining the expression into the interpolated string, but keeping a named intermediate reads better, especially next to the example in the comment.

In `GetListModuleConfigAsync`, `lstTemp` is the set of `DeviceModelInfo` items whose ModuleList.xml has already been downloaded and whose modules have been added. The comment explains that two selected printers can match the same model, and this collection is what makes the loop skip the duplicate. `loadedModels` captures that. It is added to only after `AddModuleConfig` succeeds for the item, and the name fits that timing. I'm keeping it a Collection with `Contains`. Switching to a HashSet would change equality semantics depending on how `DeviceModelInfo` implements equality, and this work is meant to be a pure rename.

The edge cases are only about scope. Each renamed local is declared and used within a single method, so no other code in the file can refer to them. Other files in the same cleanup rename parameters and fields in the same spirit: `list` becomes `modelInfo` or `moduleItem`, `pkglist` becomes `packageInfo`, and `softwareBackUp` becomes `downloadingSoftware`. The comment in `AddDeviceModelConfig` that mentions `list.Model` needs updating alongside its parameter. I should grep for any other comment text in this file that names the old identifiers so prose and code stay consistent.

There is no behavior to test. The existing tests for version retrieval, the device model config download, the package path construction and duplicate-model skipping should all pass unchanged. If a test doesn't already exist, one worth pinning down is that two equal `DeviceModelInfo` entries in `modelList` produce their module configs only once. Another is that the package path example from the comment builds the expected URL.